Several test fixtures each carry their own copy of the steps that drop and recreate a scratch Postgres database before a run. These copies should be replaced by one shared routine, so the setup cannot drift between tests and any change lands in one place.

Today the diagnostics fixture's constructor opens its own NpgsqlConnection to the postgres maintenance database as the ragtime user. It runs "drop database if exists ... with (force)" and then "create database ...", and only after that builds the TestProgram. Another fixture repeats the same block after clearing its Redis keys. The upgrade tests have their own private NewDatabase helper that does the same two statements through their Execute helper. That is three copies of one idea. Any tweak, such as the connection string or a new statement, would have to be made three times.

I'll give ProgramFixture a static NewDatabase(name) and call it from all three places. I'll delete the private helper in the upgrade tests, and I'll probably need to check that ProgramFixture is reachable from them. The behaviour must stay the same: force-drop, then create, before the program starts. Existing tests that start against a fresh database should pin that down.